The database check that runs at startup opens a connection for every mode (Access, SQL Server, or the bundled realestate6.0.mdb) and never closes it. Each check leaves a connection open. That holds a lock on the Access file and ties up a pooled connection for no purpose. The check should test connectivity and then release the connection.

In the Database class, a Select on the database mode builds a connection and calls Open inside a Try. Access mode uses an OleDbConnection with connAccess(Me.Data). SQL Server mode uses a SqlConnection with connSqlServer(Me.Data). Every other mode uses the bundled db\realestate6.0.mdb under the application folder. The only purpose is to prove the open succeeds, since a failure falls to the Catch and shows errDatabase. Nothing closes cnn afterwards, so the connection lives until the garbage collector finalizes it. If this check runs again, for example from tests that exercise the Lib repeatedly, open handles probably pile up.

I'll close each connection right after Open in all three branches. Wrapping them in Using would be tidier and would also dispose on failure, but adding Close keeps each branch in its current shape. If Open throws, the handle is still not closed explicitly, though the object never opened in that case. A test should run the check several times and then confirm that later lookups such as Tipe save, fetch and delete still work.